In the rebuilt game scene, several UI controls do nothing when pressed. Tapping the Invite button does not open the "Invite Friends" popup. Tapping the disabled Stick tab in the stickers screen does not show the "New Stickers" hint. The Sell button in the sticker info popup shows no caption, so the player can't see what selling gives them. Confirming a sell leaves the confirm dialog open over the "Success!" message, and the same goes for the Ok button on the "with No" dialog. These controls should work as they do in the real game, so that device tests can drive them by clicking rather than by calling the manager directly.

The scene builder wires buttons to methods through Click calls. Right now it wires the Stickers, Settings and Facebook buttons, but nothing handles InviteButton. In the tab buttons, AllButton, StickButton and SellButton go to the tab handlers, but StickButtonDisabled has no handler. So the only way to reach ShowInviteFacebookPopup or ShowNoStikersForStickPopup today is to call the game manager directly, which is what the device tests do. The fix is to wire both to gm: InviteButton through Node(canvas, ...) like its neighbours, and StickButtonDisabled as a GameObject from tabButtons, with the click going to gm and not to the tab component.

For the sticker info popup, ButtonSell becomes a MenuButton and is stored as MButtonSell. Its label is never built, though, so nothing shows the "Sell 5 for / 1 Packet" text. I'll create a Text node named "Title" under ButtonSell. Then I'll set IsShowTitle to true on the MenuButton so the title is visible. The Title node has to exist before the MenuButton is added, because the component probably looks up its title child when it starts up. I still need to check that.

The two confirm dialogs each wire ButtonOk only to the popup's own ClickOk. ClickOk probably fires the callback, which opens the result message in MessagePopupWnd, but nothing hides the dialog. That is why the confirm window stays on top after selling. The Cancel and No buttons already call HideMessagePopupWithCancel and HideMessagePopupWithNo. The simplest fix is to add a second listener on ButtonOk to the same hide method, after the ClickOk listener. The order matters: if the callback opens a new popup, hiding afterwards must close only the confirm window, not the new one. Another option is to make ClickOk hide itself, but that would change the popup component's code. Keeping it in the scene wiring matches how Cancel and No are already handled.

Tests should drive these paths by clicking. The device test should click InviteButton and expect the "Invite Friends" title. It should open the stickers screen, wait for it to appear, click StickButtonDisabled, and expect "New Stickers". The packs test should check that the sell Title label is active in the hierarchy with the exact text "Sell 5 for\r\n1 Packet". After SellAndConfirm it should check that MessagePopupWhithCancelWnd is inactive and MessagePopupWnd is active, showing "Success!".